The codebase still uses the old `Evlanor` root namespace, but the project now lives under `Chiji`. The FPS/ping overlay widget and the other gameplay scripts need to move to the `Chiji` namespaces so everything compiles against the renamed assemblies. The overlay must keep showing FPS and capped ping exactly as it does now.

The FPS/ping widget currently sits in `Evlanor.Gameplay.UI`. It imports several `Evlanor.*` namespaces, including ConfigData, Game.Player.Actions and Game.Wind. It also refers to `Evlanor.Gameplay.Utilities.NumericStringManager` by fully qualified name when formatting the FPS and ping text. Once the root namespace becomes `Chiji`, every one of those references breaks. I am moving the namespace declaration to `Chiji.Gameplay.UI` and the qualified references to `Chiji.Gameplay.Utilities`. I am keeping only the imports the widget probably needs: Util, Game and Network, which cover `Singleton`, `UIComponent` and the network client. ConfigData, Player.Actions and Wind appear unused here, and some of those namespaces may not exist under `Chiji` at all, so carrying them over could fail to compile.

I am trimming the imports because other scripts in this rename are trimmed the same way. The widget logic stays as it is: FPS averaged over `updateInterval`, and ping clamped with `Mathf.Min(..., 1000)`. The check to pin down is that the widget compiles in the new namespace and still shows FPS and a ping no higher than 1000.